The popup window thread inherits from a base class whose name and members are unclear: a two-letter type, a two-letter method for setting the apartment state, and a long meaningless name for the loop it overrides. Readers can't tell what it does. It should read as an ordinary worker thread with self-explanatory names, and behave exactly as it does now.

Today PopupWindowThread derives from bs. Its constructor calls wh(ApartmentState.STA), and it overrides __n7ddf97def823ca618f18795e with the loop that shows the interactive window. Nothing in these names says the class wraps a thread, that the window loop needs STA, or which method is the thread body. I'll give it a small abstract base that owns a private Thread built from an abstract Run, exposes a protected SetApartmentState and a public Start. The base holds the thread rather than subclassing it, because Thread is sealed. PopupWindowThread then overrides Run and calls SetApartmentState in its constructor. The body of the loop stays as it is.

The apartment state has to be set before the thread starts. Setting it in the constructor guarantees that. Creating the thread in the base constructor with this.Run is also fine, because Run isn't called until Start. Other subclasses of bs and anything that starts these threads probably need the same renaming, so that still needs a look. A test should check that Start runs Run on a new thread and that the popup thread runs in STA.